Disposing the thumbnail control's COM event provider does nothing today: registered sinks stay advised on the connection point, and the connection point is never released. Dispose should tear down every remaining subscription and release the connection point, so that subscribing again afterward starts fresh.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says sinks are unadvised only by the remove_ methods. Any handler that is never removed keeps its cookie advised on m_ConnectionPoint, and the COM connection point is never released. The provider's lifetime therefore does not bound the event subscriptions. I want Dispose to walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then it should call Marshal.ReleaseComObject on the connection point, and null both it and the list. Nulling is what lets a later add_ see no connection point and run Init again. That null check in add_ is an inference I still need to confirm.

I take the same lock(this) the add and remove paths probably use, so this cannot race a concurrent add. Guarding on m_ConnectionPoint being non-null makes a second Dispose, or a Dispose before any add, a no-op. I cast each list entry to _DMIThumbnailEvents_SinkHelper the way the remove path presumably does.

A test should cover several things:
- After Dispose, each advised cookie is unadvised.
- A second Dispose does not throw.
- Adding a handler afterward re-initialises and fires events.